When a push notification carries a link the app does not recognise, the tap handling still returns a broadcast action with no intent behind it. An unknown link should mean the tap simply does nothing, for both plain link notifications and in-app web notifications.

The mapping in FirebaseMessaging turns a notification's action type and argument into a tuple of an IntentActionType and an intent. For the link case and for ActionType.InAppWeb, it calls ToOutsiderTransitionIntent and always returns the tuple with IntentActionType.BroadCast. That helper can evidently return null for a link the app cannot route. The caller then gets a broadcast action paired with a null intent, which probably either fails when the broadcast is sent or leaves it ill-defined. The method already has a nothingTuple for "no action", so the clean answer is to return that whenever the intent comes back null. I don't want to push null checks onto every caller.

The in-app web branch builds a wrapped URI before converting it, and it needs the same guard. Recognised links stay a BroadCast. Tests should check that an unknown link yields the same result as nothingTuple in both branches, and that known links still return a broadcast with a non-null intent.